The error handler in fBuscaReembolsos matches the result of CR_TrataErros against CR_ERRO enum members instead of the standard retry/ignore reply codes. That is inconsistent with other handlers and risks retry or ignore silently falling through to the failure path. Make it recognise the standard retry and ignore answers.

Right now, in fBuscaReembolsos, the TrataErro block passes the error to CR77Lib.oErr.CR_TrataErros and then branches on CR_ERRO.GERAR to Resume and on CR_ERRO.RESUMENEXT to Resume Next. Any other value sets the result to False and goes through Sair, where rsReembolso is released. The comment explains retry and ignore, but the cases test a local enum, not the message-box reply codes. If CR_TrataErros returns vbRetry or vbIgnore, probably taken from the user's choice in a dialog, and the CR_ERRO values differ, both choices land on the failure path. Other handlers are being moved off their own constants (End_Retry, End_Ignore) to vbRetry and vbIgnore, so this file should match them.

I plan to use vbRetry and vbIgnore directly and to update the comment so it names them. I am not adding another local enum, because that is the same drift these handlers are removing. Still to check: what CR_TrataErros really returns, whether CR_ERRO has other users, and whether it can be removed. A test should force an error in the reembolso query. It should confirm that retry re-runs the statement, that ignore continues after it, and that any other reply returns False and clears rsReembolso.